The sheep event queries that join in the flock table should keep returning each event's flock name. This must hold as the select-arguments API settles on explicit field lists, so event screens still show which flock an event belongs to.

Right now the select list for the event query passes the flock table and the single string "FlockName" to DataFactorySelectArgs. The main table and EventFactory both pass a SELECT_FIELDS array. The single-string form is probably being dropped or given another meaning, such as an alias or prefix, in the data layer. If so, this call either stops compiling or no longer selects the column. I'll pass a one-element string array holding "FlockName", so it goes through the same overload the other two select entries use. That is simpler than keeping a special-case overload alive.

The transport query in the same namespace has the identical flock select, so it needs the same edit. Other callers that pass a bare string still need a grep. A test should pin down that the generated SELECT still includes the flock table's FlockName column, and that the reader maps it onto the event as before.